The referring-provider search adapter in App.Claims uses two unclear member names on ItemViewHolder2: qxqxxwcmgxes for looking up child views and tfrxkbokhdmg for the item-click callback. They are just alternate names for existing members, and they make the adapter hard to read and maintain. The adapter should use the holder's readable names for view lookup and for the click handler. The unclear aliases should be dropped from the holder, so it has a single obvious name for each operation. Row rendering and click behaviour must stay exactly as they are now.

When the adapter binds a referring-provider row, it pulls five views from the ItemViewHolder2: the name and address CheckedTextViews, the radio button, and the top and bottom dividers. It fetches them through qxqxxwcmgxes<T>. When it creates the holder, it wires OnItemClicked into the tfrxkbokhdmg property. In the holder, qxqxxwcmgxes<T> just forwards to FindView<T>, the same as FindViewById<T>. The getter and setter of tfrxkbokhdmg read and write ItemClicked. So these names are pure aliases. They add nothing except confusion about what the calls do.

I'll switch the five lookups to FindView<T> directly, which is what the alias already calls. I'll set ItemClicked in the object initializer. I could route through FindViewById<T> instead, since it also delegates to FindView<T>. But calling FindView avoids one more hop, and the behaviour is identical either way. The holder also has a FindViewByIdCached<T>. Moving to it would change caching behaviour, which is not wanted here, so I'm leaving it alone. With the adapter no longer using them, I'll delete both aliases from the holder. The other public property that forwards to ItemClicked stays in place.

The risk is any other caller of qxqxxwcmgxes or tfrxkbokhdmg elsewhere in the project. Those would stop compiling, so I need to search for both names before removing them. A compile failure is at least loud rather than silent. For testing, I want to confirm that the search-result rows still show name, address, radio state and dividers exactly as before. I also want to confirm that tapping a row still calls OnItemClicked with the same position and view arguments.